The AI spline-target loop in the MazeRace navigation code is hard to read: the vector holding the normalized heading passed to `GameAINavigation.GetNextTile` is named `newLocPos`, as if it were a position. Meanwhile a `travelDirection` variable is declared alongside it. The loop should read clearly, with behaviour left exactly as it is.

In the loop that fills `m_SplineTargetsPos`, `newLocPos` is set to `lastTravelTo - prevLoc`. If its length is under 1.0f it falls back to `Transform.Forward`. It is then normalized and passed as the direction argument of `GetNextTile`. So it is a travel direction, not a position, and the name misleads anyone reading the code. A `travelDirection` local is already declared in the same block. I want to check whether it is used anywhere else in the method; it probably is not, and it fits this role.

The simplest fix is to drop `newLocPos` from the declaration and use `travelDirection` for the difference, the short-length fallback, the normalization and the `GetNextTile` call. It is all in one place, and this file is the only one that changes. The computation, the 1.0f threshold and the argument order stay the same, so behaviour does not change. A regression test would only need to confirm that the spline targets and chosen tiles come out identical for a fixed start position and heading.